When a user picks palettes to print from a stock page and one of the print calls fails, the page stays stuck in its loading state. No error is shown either. The wanted behaviour is that a failed print tells the user what went wrong and the page leaves its loading state. Otherwise the user is left with a frozen screen and no clue why.

Right now, once the palette selection dialog returns true, the handler sets IsLoading to true. It then loops over the selected entries and awaits PaletteDataStore.PrintAsync for each one. Each call passes the palette's Identifiant and the connected user's Identifiant, or 0 when nobody is connected. IsLoading is set back to false only after the loop finishes normally. If any PrintAsync throws, that reset is skipped and the exception propagates out of the async handler. The page is left in its loading state, and the user gets no message.

I'll wrap the loop in a try. The catch reports ex.Message through MessageBoxService.Current.ShowMessageBoxInformation, the same service the page probably already uses for other messages. IsLoading is reset in finally, so it runs on both success and failure. The loop body stays as it is: printing is still sequential and awaited, with the same user tagging. One behaviour to note is that a failure stops the remaining palettes from printing, since the catch sits outside the loop. I'll update the existing comment to match the new behaviour. A test should make PrintAsync throw and check that IsLoading ends false and that the message is shown. It should also check that a successful run still prints every selected palette in order.